This account and ID-linking view model no longer fits the rest of the core project, which is moving to a single set of settings and secret-data keys, one shared service for login and ID-linking calls, and the current parameter names for the FAQ page and confirm dialogs. As it stands, the Apple user ID and login type may be read under keys the other screens no longer write. Linking also calls the server without the web session ID. The view model should read and write the same stored values as its sibling screens, open the FAQ page correctly, and link IDs with the full session context.

Right now the view model reads and writes the Apple user ID through `_secretDataUtil` with `SettingsKey.AppleUserId`, and reads the login type from `Settings.Local` with `SettingsKey.LoginType`. Both come from a static import of `Consts.Consts`. The sibling view models I am touching in the same pass switch to `ValsatoDefine.SettingServiceKey_LoginType` and `SettingServiceKey_OldLoginType`. If this one keeps the old constants, the login-type getter and the key that the guest check elsewhere reads could drift apart. So I move `AppleUserId` to `ValsatoDefine.SecretData_AppleUserID` and `LoginType` to `ValsatoDefine.SettingServiceKey_LoginType`. Then I can drop the `Consts.Consts` import, along with the unused `MvvmCross.Core.Navigation` import. One thing still needs a look: whether the new key strings are the same as the old ones. If they differ, values saved by an installed build would no longer be found.

The web calls go through `_webService` today. `IDCooperationAsync` is called with only the body, type and `AccessToken`. The other cooperation view model is moving to `ts.IDCooperationAsync` and already passes `SessionIDForWEB` as well, so I call `ts` for both link and unlink and pass `SessionIDForWEB` on the link call. I am not inventing a second wrapper, because the other screens have settled on `ts` and a parallel path would only split behaviour again. The unlink call keeps its current arguments.

The FAQ navigation passes `url`, but the other screen that opens `LocalContentWebViewModel` now passes `filePath`. The target probably binds on that name, and a mismatch would quietly open an empty page rather than fail, so I rename the key. `ShowConfirmDialog` is now called with `action:` in the sibling screens, so the named argument in the catch block changes from `callBack:` to match. Otherwise it will not compile. I also add a small nested parameter type that carries a title. This follows the pattern of other view models declaring their own parameter classes (such as `WebAuthWebParam`), instead of relying on shared param types from a separate namespace.

Tests should check three things. `LoginType` returns null when nothing is stored. Setting `AppleUserId` to null removes the secret entry, and a non-null value sets it under the new key. `IDCooperation` forwards `SessionIDForWEB` to the service, and on a thrown exception it still shows the confirm dialog and returns false.